In this Import tool, and in a few sibling geoprocessing tools, the Validate method is indented with spaces while the code around it uses another indentation style. In one file that is two-space indents, elsewhere tabs. This makes the method look misaligned in editors and adds noise to future diffs. Each method should match its file's indentation, and behaviour must stay exactly the same.

Validate works correctly as it is. It fills m_Parameters from ParameterInfo on first use and runs m_GPUtilities.InternalValidate. If the resulting message is an error, it returns early. Otherwise it calls ImportMfOutputUtils.ValidateOutputFilesTable with parameter 0 as the OutputFiles table and 7 as its derived output. The only problem is layout. The method body sits on space-based indentation, but the enclosing braces and #endregion lines use tabs. I'll re-indent the method with tabs so it lines up with its neighbours. Re-indenting the whole file the other way would cause far more churn for no benefit.

I'll keep every statement, comment and argument character-for-character. That includes the note that parameter 0 is the OutputFiles table and 7 is the last parameter. Unlike some sibling tools, this Validate has no try/catch. I'm not adding one here, because that would change behaviour and doesn't belong in a formatting fix. The sibling Features tools and the tool that packs parameter 0 into parameter 6 get the same treatment, each matched to its own file's convention rather than forced to one style. There's nothing behavioural to test. I'll confirm that the build still succeeds and that a whitespace-insensitive comparison finds no differences in any of these methods.